The text command runner in the test host crashes when a command that expects a number is given a missing or non-numeric argument. For example, "mouse", "touch left", "frames ten" and "hit star one" throw parse exceptions. They should be rejected the way an unknown command is, by answering with the command list, and the host should keep running. The planets line of the status report also reads positions through the play, options and leaderboard buttons. Those buttons now belong to the start menu and are no longer on the moon and planets, so the report should read the moon and planets directly.

Today Run splits the command into words and switches on the first one. "frames" calls int.Parse on the second word when there is one. "mouse" and "touch" call float.Parse on words[1] without checking that it exists. "hit" calls int.Parse on words[2] when there are more than two words. A bare "mouse" therefore throws an index exception, and "touch left" or "frames ten" throws a format exception. Whoever is driving the host gets a crash instead of help.

I plan to try-parse the first argument once, near the top of Run, as an invariant-culture float, and record whether it succeeded. Then "frames", "mouse" and "touch" get a `when numbered` guard. When the guard fails, the switch falls through to whatever the default branch does for unknown words. That is probably where the "commands:" listing comes from, and I should check that it does. This reuses the existing help path and avoids a separate error message for each command. "frames" changes meaning slightly: a bare "frames" used to step one frame and will now list the commands. I accept that, because the tests always pass a count. "hit" keeps its optional star index: its guard accepts fewer than three words or a word that int-parses into star. "hit" with no target still answers "no collision".

The planets line iterates over s.play, s.more and s.leaderboard. The scene now puts those buttons as UI children under StartMenu, so their positions no longer describe anything in the world. I'll read lm.moonController.myTrans, s.earth.optionsMoon and s.earth.leaderboardMoon instead, and use the local lm for gameOverPlanets. I need to confirm that lm is in scope there and that Earth exposes those transforms. The activeInHierarchy filter now applies to the moon and planets themselves.

Tests should feed each malformed command to a freshly launched host and expect output that starts with "commands:". A following "frames 1" should still report the start title menu, which shows that nothing broke.